The clock output feature choices are spelled differently from control to control, and some controls reference member names the shared feature enum does not use. All controls should use one common set of feature values, so they build against the same definition and keep behaving as they do now.

This control's feature check switches on ClockOutputFeature to decide which config flag applies. Spread_Spectrum maps to Spread_Spectrum_Feature_Enabled, and Vcxo maps to Vcxo_Feature_Enabled. A sibling combo spells the same values NONE, SS_ENABLED and VCXO_ENABLED, so the controls do not agree on one enum. I am moving all of them onto the shared definition, whose members are None, SpreadSpectrum and VCXO. That means importing its namespace, A, and renaming each case, while leaving the mapping to the config flags exactly as it is. The other controls' item lists and captions change the same way.

The input Bind call currently passes named arguments (item, property_name, fixed_items, null_enabled, auto_sort). I am switching it to positional arguments in the same order and with the same values, probably because the parameter names in the imported definitions no longer match. This is worth a look when building. Any remaining references to the old member names still need a search. A test should confirm that each feature still reads the correct config flag. It should also check that the offered items and their captions stay the same, including dropping None when three items are present.